In the column chooser dialog, the up/down move buttons panel (pnlUpDownButton) shows as visible, but its buttons may be laid out wrongly. The Move Up button does not reliably sit inside the panel's client area. The buttons should be positioned correctly within the panel so users can see and use them.

Today the test only checks that pnlUpDownButton is visible. A panel can be visible while its child buttons sit outside its client area, so a layout fault slips past that assertion. In the designer code, pnlSelected, pnlMoveButtons and pnlAvailable are wrapped in SuspendLayout/ResumeLayout, but pnlUpDownButton is not. Its children are probably added and sized while layout runs eagerly, which can leave anchored or docked buttons placed against the panel's default size. I'll add SuspendLayout and ResumeLayout(false) for pnlUpDownButton in the same places as the sibling panels rather than hand-adjusting coordinates. That follows the designer's own pattern, and re-saving the form in the designer shouldn't lose it.

The test should fix the visible outcome. uBtnMoveUp's Bounds must lie within the panel's ClientRectangle. Both are in the panel's coordinate space because the button is a direct child, though that parenting still needs checking. Checking the move-down button the same way might be worth adding later.